Across the editor controls there are redundant casts, such as casting `GetValue` results to `object` or re-casting `flyout.Content` to `DependencyObject` after an `is DependencyObject` check. They add noise and trigger analyzer warnings. Remove them, with no change in behaviour.

In this file, the `DropDownHeader` getter wraps `this.GetValue(DropDownHeaderProperty)` in an `(object)` cast, but `GetValue` already returns `object`. In the spinner lookup, the code first tests `this.flyout.Content is DependencyObject` and then still writes `(this.flyout.Content as DependencyObject).FindDescendant<SpinnerView>()`. Neither cast does anything at runtime. They only clutter the code and set off the IDE's redundant-cast diagnostics. The cleanest fix is to drop them rather than suppress the warnings. I am relying on `flyout.Content` already being typed so that `FindDescendant` resolves without the `as`. If that is so, removing it changes neither overload choice nor behaviour, and the build will confirm it.

The same pattern shows up elsewhere, so I am cleaning it up together. That covers the other picker `DropDownHeader` getters and the `FindDescendant` calls on flyout content in the color picker, calendar and palette. It also covers `(DateTimeOffset)` casts on `MinDate`/`MaxDate`, `SelectTemplate` `as DataTemplate` casts, and similar spots. No new tests are needed. The existing flyout tests, where the content wraps the spinner inside a container, should still find the spinner.